When the save folder is a drive root such as "D:\" or "/", the install executable path comes out wrong: it resolves to a drive-relative path or one under the current directory instead of under the root. Trailing-separator handling must keep roots intact so the launcher finds the executable.

The path builder turns the relative file name into native separators and strips its leading separator. It then strips every trailing separator from FileSavePath with TrimEnd before Path.Combine and Path.GetFullPath. That is fine for "C:\Games\", but a root loses its meaning. "D:\" becomes "D:", so the combined path "D:bin\app.exe" is relative to the current directory on drive D. On Unix, "/" becomes an empty string, so GetFullPath resolves "bin/app.exe" against the process's working directory.

Path.TrimEndingDirectorySeparator removes the separator only when the path is not a root, so it fixes both cases in one call. That beats special-casing drive letters by hand. Ordinary folders still lose their trailing separator. If a folder has a doubled trailing separator, one is probably left, but GetFullPath normalizes it. The ".." behaviour stays the same. A test should pin that a ProductSetting with FileSavePath "/" and ExcuteFileName "bin/app.exe" yields "/bin/app.exe", probably through InstallExcuteFilePath.